The room list sometimes shows up unsorted. When the list is rebuilt or filtered but the chosen sort order has not changed, the new entries keep whatever order they arrived in. The list should always reflect the selected sort order after every refresh.

Right now _ApplyWillSortStatus sorts only when _willSortStatus differs from _curSortStatus. The guard assumes the data is already in the current order. That stops holding once _RefreshRoomList supplies a fresh or filtered list, because the new items have never been sorted. With the same order still selected, the condition is false and _SortRoomInfoLstByType is skipped, so the user sees rooms in arrival order. One option is to reset _curSortStatus wherever the list gets replaced. That spreads the invariant across callers and is easy to miss. The simpler fix is to always assign and sort in this one method. The cost is a redundant sort when nothing changed, which is probably cheap for a room list.

The doc comment needs updating to match. Callers that change _willSortStatus still depend on the next _RefreshRoomList calling this method. A test should refresh with new unsorted data under an unchanged sort status and confirm the result is ordered. It should also confirm that changing the status still reorders the list.